The block that parses the JSON in hidProcessIds stores the deserialized result in a variable named just `obj`, which says nothing about what it holds. I'd like it renamed so the code reads clearly, with no change in behaviour.

Right now, when hidProcessIds.Value is not empty, the code deserializes it with JavaScriptSerializer into a variable called `obj`. It then casts that to Dictionary<string, object> as `dic`, reads dic["process"] as object[] into `para`, and sizes _processIds from para.Length. The name `obj` is vague. It also risks being confused with other generic locals in a large page method, though I should check what else nearby uses that name. Renaming it to `deserialized` says where the value comes from. The variable is used only for the cast on the next line, so the rename touches two lines and nothing else.

I am leaving the logic alone on purpose. The `as` cast can yield null, and a missing "process" key can throw. Those are real concerns, but they belong to a separate change. Behaviour must stay identical, so a rebuild and an existing parse of a sample process list are enough to confirm it.